Exporting the recognized QR code contents to Excel fails when the chosen file already exists. The save dialog asks whether to replace the file and the user says yes, but the export still does not go through, and the old file stays as it was. Picking an existing workbook to refresh is a normal thing to do, and once the user has confirmed the replacement they expect the table to be written over it. The export should then replace the file with the current table, format column included. The tests should cover this case.

The export handler passes saveFileDialog.FileName straight to MiniExcel.SaveAs(path, mDataTable). The save dialog already asks before returning a path that exists. As far as I can tell, MiniExcel's SaveAs by default refuses to write over an existing file. So the user's confirmation gets thrown away, and the exception lands in the catch block. The fix belongs at the write: I pass overwriteFile: true to SaveAs. Deleting the file myself first would add a second step that can fail, and the library option says the intent directly. The confirmation itself stays with the dialog, so a path that reaches SaveAs means the user has agreed to replace it.

The test helper has to change for the test to reach this path. Right now Answering fills in fileNameComboBox and calls PerformClick on openSaveButton from inside the timer tick. With an existing file, that click opens Mono's replace question as a modal box, so the click does not return and the tick is stuck inside it. I queue the click with form.BeginInvoke so the tick can finish and a later tick can see the question. I also need to tell that question apart from an error message box. Any form open alongside a form whose "owner" field is a CommonDialog is taken as the dialog's own question and answered with OK. The message is recorded only when no such dialog is open. I move the reflection into a small Dialog helper, since it is now used twice.

Because forms can now last across ticks, each one should be handled only once. A HashSet<Form> of forms already answered keeps the file dialog from being filled and clicked again while its question is showing. Forms are only added to the set, never removed, which is fine for the length of one action.

In the export test I write a placeholder text file at table.xlsx before clicking export. The test should then show that no message box appeared and that the file read back by MiniExcel.Query has the two expected rows, not the placeholder.